The loop in HomePlaneController that picks which bug lock or unlock icon to hide under the first achievement item uses a throwaway name (aaaa) and a needless intermediate flag (ss). Tidy it so the prize check reads clearly, with no change in which icon is hidden.

For each index i up to GameInfo.memberInfo.prizes.Count, the loop fetches the Prize into a variable called aaaa. It copies aaaa.have into a bool called ss and branches on that. If the prize is owned, it zero-scales "bug"+i+"lock" under achScrollList's first child. Otherwise it zero-scales "bug"+i+"unlock". The names say nothing about their purpose, and the extra bool only adds a hop. I'll rename the variable to prize and test prize.have directly. Inlining the whole element access into the condition would also work, but a named local reads better next to the comment. It is the same kind of cleanup as dropping the temporary sub in UpdateWeaponController.

The behaviour is unchanged: the same index, the same FindChild names, the same Vector3(0,0,1) scaling. The edge cases stay as they are. An empty prizes list still does nothing, and a missing child would still fail as it does now. There is nothing new to test beyond checking that owned prizes hide the lock icon and unowned prizes hide the unlock icon.